Opening a designer project file currently lets any "$type" entry in the JSON pick the .NET type that gets created, whatever assembly or namespace it names. A project file should only ever describe the designer's own model. I want opening a project to accept the model's types, plus lists, collections, dictionaries and arrays of them or of plain values. Any other type name should make the open fail with a clear error, so a hand-edited or foreign file cannot make the designer build arbitrary objects.

The serializer settings are built with TypeNameHandling.Auto and no binder. Newtonsoft therefore resolves every "$type" through its default binding and creates whatever type the file names. Auto mode is needed because the model holds polymorphic members, so turning type names off is not an option. The fix belongs at the point where a name becomes a Type. I will derive from DefaultSerializationBinder so normal name resolution and writing stay the same, and override BindToType to check the resolved type against an allow-list.

The list covers primitives, string and object. It also covers types in the assembly that defines SsDesignerDom, but only in the namespaces of SsDesignerDom and ISsDesignerDom. Arrays are checked by element type. Generic types pass only when the definition is List<>, Collection<> or Dictionary<,> and every argument passes too. Anything else throws a JsonSerializationException naming the rejected type, so the open fails. I prefer a namespace check over listing each model class, so new model classes work without touching the binder.

Some edge cases reject things that may be legitimate. Nullable<> is not in the generic list, and decimal, DateTime and Guid are not primitives. If any of these appears under an object-typed member, Auto mode writes a "$type" for it and the open would fail, so the model needs a check. The binder sits on jsonSettingsWrite. I still need to confirm that the read path uses this settings object and does not have its own. The imports for Collection<> and for LINQ's All also need a look.

Tests should cover three things: an existing project opens and round-trips, lists and dictionaries of model types load, and a "$type" naming a type outside the model fails with the exception.